Fetching every Season right now means passing null for the field list, condition and ordering, plus a limit value, on every call. The same clutter applies to the other generated entity classes. Callers should be able to write FindAll(orm) and get all rows, all fields, unordered and unlimited.

Season.FindAll currently takes five required arguments: the orm, field indexes, SQL condition, order-by field indexes and topLimitCount. It forwards them to the six-argument overload with distinct set to false. Every "give me everything" call has to spell out nulls and a sentinel count. I'll give the trailing four parameters defaults instead of adding another overload. Defaults keep one public entry point and match how callers already pass values. A new short overload could also clash with the existing distinct-taking one. The defaults are null for the three reference parameters and -1 for topLimitCount. I still need to check that the underlying FindAll treats null as "all fields, no filter, no ordering" and -1 as "no limit".

Named or partial use is the edge case to watch. A call like FindAll(orm, sqlCondition: "...") must resolve to this overload and not become ambiguous with the distinct overload. Existing positional callers are unaffected. The same signature change goes across the other entity classes (Trx, Code, Person, Player, Match, Country and others) so the API stays uniform. A test should check that FindAll(orm) returns the same rows as the fully spelled-out call with nulls and -1.